The piece-slot layout and the aiming reach are written as bare numbers across the vehicle workstation code. The start of piece slots (100), the array size with decks (196) and the 4.5 reach each appear in several places, in the host, the loader and the deck-aiming code. Host.Reach already exists but is private, so other code repeats 4.5 by hand. Each of these values should be defined once and used everywhere, so that a later change cannot leave one copy behind. Behaviour, save data and slot numbering must not change.

Today Host sizes Modules to 196 when the spec has decks, or to Spec.Slots.Length when it has none. IsPiece treats any index of 100 or more as a piece. FreePiece, the deck-top builder, Overlaps, CrateTopAt, the support check and the scan for what rests on a piece all loop from 100 to the end of Modules. AimedRaw jumps from the end of the fixed slots to 100. The loader repeats that jump and the deck loop. Host has a private Reach of 4.5, but the two deck-aiming routines and the slot-versus-deck comparison each type 4.5f themselves. The placement check uses int.MaxValue as a station's top, while Host already has a public StationTop with that value.

None of this is wrong right now, because every copy agrees. The trouble is that the piece base and the piece count are one fact spread over many loops in several files. If someone edits one literal and misses another, some loops would skip real pieces and others would read gaps. Nothing would fail at compile time. The same goes for the reach: if Host's value changed alone, aiming at slots and aiming at decks would stop agreeing.

I want the base index and the number of piece slots to live on SlotSpec, since the spec describes the slot layout. The deck-case array size then becomes base plus count. To keep the existing numbering, the base must stay 100 and the sum must stay 196, so the count is 96, the same as the 100 to 195 range the constructor comment describes. Saved vehicles probably key module metadata by these indices, so the values themselves must not move. Only where they are written changes.

For the reach, the simplest fix is to make Host.Reach public and point the other files at it, rather than declaring a second constant somewhere else. The station-top sentinel in the placement check should use Host.StationTop, so it cannot drift from the value Host compares against. I'll leave the +0.1 and +0.25 margins after HitDistanceOf alone. They differ on purpose between the two routines and are not the shared limit.

Some edge cases need checking. The jump in AimedRaw and in the loader assumes there are fewer fixed slots than the piece base. If a spec ever had that many fixed slots, the jump would not move the index forward. That risk is no different from before, but it now depends on the named constant. Without decks, the array is shorter than the base, so every loop that starts at the base runs zero times and FreePiece returns -1. That still holds. Comments that say "100" or "196" should probably be reworded to name the constants, so they don't mislead later. I also need to search the rest of the project for any other 100, 196 or 4.5 with the same meaning, since I can only be sure of the ones I've traced here.

A test should pin down the following. A deck vehicle's Modules has exactly base plus count entries, which is 196. A no-deck vehicle's Modules matches Spec.Slots.Length. IsPiece is false just below the base and true at it. FreePiece returns the base on an empty deck vehicle and -1 without decks. AimedRaw never returns an index between the fixed slots and the base. Deck aiming and the slot-distance comparison cut off at the same reach as before.